The chat view models store the signed-in user's id in a field named IDCrrrent. The name is a typo that is hard to read and easy to mistype. It is also repeated the same way across several view models in the chat area, including the new-group screen. We want the field spelled IDCurrent everywhere it appears, with no change in behaviour. That makes the code easier to read, search and keep consistent.

In the group-creation view model, IDCrrrent is a long that is read once from App._appSetting.UserID when the instance is built. It is used in three places. The select-all loop compares against it so that the current user is marked selected but never added to ListItemSelected. The single-item toggle compares against it too. The InsertGroupCaNhan call passes it as the creator's id. The other chat view models declare their own copies of the same misspelled field. One is a private field next to the group edit logic, and another sits beside donviID. One method, DownloadDataAsync, even has a parameter with that name, and it shadows the field. So this is a naming issue only, and the fix is a straight rename in every file.

I keep the fields per class and rename them in place, rather than pulling the value into a shared helper. That keeps the change purely mechanical and leaves when the id is read untouched. Every reference in each file has to change with its declaration, or the build breaks. That includes the DownloadDataAsync parameter and its uses in the receiverid stripping, where the renamed parameter still shadows the field. Further files probably hold the same spelling, so I still need to search the whole project for IDCrrrent. No new test is needed beyond a clean build. Existing checks should still show the current user kept out of the member list and sent as the creator.